The test host builds more of the level than the game needs. The collected-material prefab gets an extra animation component, and both use-item buttons get a "Text" label child that the host makes itself. Tests can then pass only because of objects the host supplies. The host should build just what the level depends on, so tests exercise the level as it really stands.

Right now the host registers the CollectedMaterial prefab with both an Image and an AnimatedSpriteBezier. Later, while binding buttons, it loops over buttonUseItem and buttonUseItemSecondary and calls Inspector.Child with a "Text" child carrying a Text component. A second setup file adds the same label to buttonUseItem whenever GetComponentInChildren<Text>() comes back null. So the label is made in two places. I could keep one of them and merge the logic, but the point is to stop supplying the label at all. That means both the loop and the conditional block have to go. If either one stays, the label keeps coming back. The prefab should keep only the Image. Similar trimming is going on in other setup code: the SunPivot child is no longer built for the sunlight controller.

The risky edge is any level code that looks up a Text under the use-item buttons, or an AnimatedSpriteBezier on a spawned collected-material instance. Without the host's scaffolding, such a lookup would get null. I still need to check those call sites before relying on this. A test should pin two things. Binding and pressing the use-item buttons should work with no label child. Spawning a collected-material instance should work from a prefab that carries only an Image.